The heroes job tests cover what each screen does: the upgrade, memorize combine, nation skills, selling and jewel sockets. None of them covers how the user leaves a screen afterward. The back and confirm buttons could break silently. A result popup might stay open, a back might leave the wrong sub-state, or a window might never close, and the user would be stuck. Each of these tests should carry on to the exit: confirm or back out, and check that the right view follows or the window closes. The exit path is part of the job.

Today these tests stop once the server's answer and the visible numbers agree. For example, UpgradeTurnsAMaxedHeroIntoItsNextForm checks that unit states pass through UPGRADE_SELECT_MATERIAL and UPGRADE_RESULT and that the character ID becomes 100018. Nothing checks what the user does next. The upgrade result has a popup with a confirm button. Memorize, nation skill, jewel and the unit window each have a back button. None of these is pressed anywhere in the tests, so a broken close path would pass unnoticed.

I want each test to walk out of its screen the way a player would. For the upgrade, the result popup probably comes up after an animation. I'll wait with EngineLoop.RunUntil on unit.uiResultPopup.gameObject.activeSelf, using the 30 * 5 frame budget I use elsewhere, rather than a fixed frame count. Then I send OnClick to btnConfirm, run a couple of frames, and check three things: the popup is gone, unit.uiState.GetActive() is named "Formation", and the unit's btnBack hides the unit window. That pins the two-step exit: confirm returns to the formation, and the formation's back closes the window.

Memorize combine, nation skill and jewel are simpler panels. Their btnBack should hide them. I assert gameObject.activeSelf is false straight after the click with no frames in between, because I expect these closes to happen at once. If that fails, either the panel closes after a delay or it doesn't close; I'll check which before adding frames. Selling differs. The sell screen is a state inside the unit window, so its back should return to the "Formation" state, not close anything. I run two frames there too, since state switches in the unit window seem to need a frame to settle, as they do after the upgrade confirm.

I find buttons with transform.Find("btnBack") and SendMessage("OnClick"), the way these tests already drive controls. A helper such as Tap exists in other test classes but not in this one, so I'll stay consistent with this file. Checking a named state of uiState, rather than just that some child is active, is what catches a back that lands on the wrong sub-screen.

The edge cases are ordering and timing. The upgrade popup may not be active when the unit-state check finishes, so a direct assert there could race; waiting avoids that. After the sell, the formation must be the active state, not merely one that is present. For nation and jewel I click after the last gold and socket checks, so the close can't disturb what came before. I also keep each test's comment up to date so it says the exit path is part of what it covers.

The same gap probably exists in other job test classes: arena and tournament results, the guild raid view, the options. Those can get the same treatment separately. In this class, the tests should pin down that every window and popup touched has a working way out, and that each exit lands where the flow expects: the formation for confirm and sell's back, and a closed window for the panels and the unit window.